Several helpers in the social sharing and language code misbehave on ordinary input. Share links are built by pasting raw values into query strings, so a message or link containing "&", "#", "?" or spaces breaks the URL or drops text. Sharing to Google+ or Facebook with an empty description stops before the browser opens. Language parsing cuts culture codes to two letters, so "kok" becomes "ko", and entries with a script suffix such as "[sr-SP-Latn]" report the wrong region. These should all produce correct results, and the tests should pin the behaviour down, including a few failure paths.

Every share class builds its URL with string.Format and inserts the values as they are. Twitter puts Message and LinkUrl into text and url, Facebook inserts link, image, title and message, GooglePlus inserts the link, Tumblr inserts link, title and description, and SocialShareManager.ComposeUrl does the same for all four. A message like "Hi & bye #1" therefore ends the text parameter at the ampersand and turns the rest into a fragment, and a link carrying its own query string runs into the next parameter. Each value needs to be encoded on its own before it goes into the format string. I'll use WebUtility.UrlEncode from System.Net because it doesn't pull in System.Web. It writes spaces as "+" and escapes in uppercase hex, so the expectations are "Hi+%26+bye+%231", "http%3A%2F%2Fa.example" and "l%3Fa%3D1%26b%3D2". Uri.EscapeDataString would write %20 instead, and the tests assume the "+" form.

Tumblr and the manager strip the scheme with Contains("http://") and then Substring(7). That is wrong for any link that has a scheme somewhere other than at the start, for example in a query value: the first seven or eight characters get cut regardless. Switching to StartsWith makes the check match what the Substring assumes. Stripping happens before encoding, so "https://a.example" still becomes url=a.example.

In Share, the clipboard branch for GooglePlus and Facebook calls Clipboard.SetText(Description). That throws for a null or empty string, and because it runs before the URL is opened, an empty description aborts the whole share. I'll add a non-empty condition to the branch. Nothing gets copied, CopiedDescriptionToClipboard stays false, and the rest of Share continues. The STA requirement is unchanged, and the comment should say so. The test builds a GooglePlus with an empty description, listens to Shared and asserts the reported flag is false. Because the captured value starts as null, Assert.False also shows the event fired.

In the language code, ExtractCulture takes Substring(0, 2) for bare names and for bracketed names without a dash. Both throw away the third letter of three-letter codes. For a bare name I'll keep the first two characters and then append the rest of the piece before the first dash. "fr-CA" stays "fr", "kok-IN" becomes "kok", and a name shorter than two characters still throws as before. For "Konkani [kok]" the piece after '[' only needs its closing bracket trimmed. ExtractSubCulture always takes the last dash piece, which for "[sr-SP-Latn]" is the script "La". When a list entry splits into four pieces, the region is the third piece, so I'll pick index 2 in that case. Azeri "[az-AZ-Latn]" follows the same pattern and gets AZ.

The manager test should use a title and summary with "&" and "#" so that both the Twitter and Tumblr fields show encoding. The existing rejection of an unknown SocialNetwork stays in that test. For the registry helper, the test already checks that an unknown hive such as HKXX gives null from GetRegistryEntry. I'll add the same check for GetSingleRegistryEntry, since that path probably goes through the same hive lookup and should behave the same way.

The font setup test currently covers only a failed download, because the server is created with a null body. The other failure is a download that succeeds but whose file can't be started. I'll run the same body for both a null body and a plain text body. The ManualResetEvent has to be reset at the start of each iteration so the second wait doesn't pass on the first signal. The test name should cover both cases. Whether ExceptionTools cleans up and raises FinishedDownloadingAndExecutingFont when the start fails still needs a look.